The program entry point only builds an empty scene and runs it for half a second, so the game cannot actually be played or scripted. It should start the farm the way the Unity player would, with profiles kept between runs. It should also accept typed commands from the console or from a file, so play sessions can be driven and repeated.

Right now Main calls EngineHost.BeginScene and EndScene with nothing in between, then EngineHost.Run(0.5f), and returns. No objects, profile server or input exist, so it proves the host starts and nothing more. The scene construction now lives in FarmScene.Start, which builds everything and waits for the farm to load. Host.Execute runs one command per line and returns false on quit or when EngineHost.QuitRequested is set. Main only needs to wire those together.

Profiles go in a folder under the temp path, copied from the bundled profiles directory only when that folder is missing. That way saves survive between runs and deleting the folder resets them. I read from args[0] when it is given, otherwise from Console.In. I echo each line with "> " so the output of a script reads as a transcript. The scene sits in a using block so its profile server is stopped on exit. A test should feed a command file and check the echoed lines and the show output, and check that quit ends the loop early.